The scripted test harness in Game hardcodes every command word in its switch. Each key command ("left", "right", "jump", "laser") has its own case. Every placeable obstacle ("meat", "egg", "mine", "wall", "robot") is listed by hand, and the robot needs a special case because it is stored under "Robot" while the others use lowercase. So registering a new obstacle means editing the command parser as well, and tests have to remember that the robot's lookup key is capitalised. The commands should follow from whatever obstacles and key bindings exist. Obstacle lookups should also use one consistent lowercase naming.

Right now the command handler switches on the first word. "left", "right", "jump" and "laser" each push a fixed KeyCode into Input.keysDown. "meat", "egg", "mine" and "wall" call Place(w[0]). "robot" calls Place("Robot"), because the registration code stores items under the name it receives, and that name is apparently capitalised for the robot. Place also checks name != "Robot" to decide whether to move the obstacle onto the player. These three places have to agree on the spelling, and every new obstacle means another case label.

I'll put the key bindings in a static dictionary from command word to KeyCode and replace the four cases with one pattern case guarded by keys.ContainsKey. For obstacles, registration will store items under name.ToLower(). Then the parser can dispatch any word that is already a key in items and pass it straight to Place. The robot check in Place becomes "robot". I'm guarding on items.ContainsKey rather than keeping a separate list of obstacle names, because items is already the source of truth: anything registered becomes scriptable. "play" and the "swipe" and "wait" cases with their own guards stay separate. I need to check that no item name collides with a key word like "left". Such an item would never be placed, because the key case comes first in the switch.

Other code that reads items["Robot"] has to move to the lowercase key. The laser test that looks up the robot is the obvious place. Tests should pin down that each key word still produces its KeyCode, that every registered obstacle can be placed by its lowercase name, and that the robot still keeps its spawn position and is not snapped onto the player.